The lintel girder reinforcement type dialog no longer builds. It still refers to the old product type name ProductTypeGirder and imports the Autodesk.Precast.Base and FamilyResolver namespaces, which the shared library no longer offers, since family lookup has moved into FamiliesProvider. The dialog should compile against the renamed enum and still fill the girder family and type combos as it does now.

Today the load handler asks FamiliesProvider.GetFamilyNames for girder families in the FamGrpLintel group using ProductType.ProductTypeGirder. It passes the same value to setComboBoxGirder, and the family-change handler passes it again to setComboGirderType. The shared library has been reorganised. The product type enum members have been renamed; the sibling girder layer control now uses names like ProductType.DBW and ProductType.GDS. FamiliesProvider.GetFamilyNames now lives in the Jalranix.ZALRERIO namespace, which is already imported. So the two usings for Autodesk.Precast.Base and Jalranix.ZALRERIO.FamilyResolver are probably dead and would break the build, and the enum member has to become ProductType.Girder.

I am keeping the change mechanical: I rename all three uses and drop the two usings, and the combo logic stays as it is. I am not adding aliases or compatibility shims for the old names, because the other files are migrating directly too. One thing to keep in mind is that the new GetFamilyNames returns an empty list when the group folder does not exist. The combos should then simply stay empty rather than throw, so that is worth a check.

It also still needs a look whether setComboBoxGirder and setComboGirderType themselves take the renamed enum type. A test should pin down that opening the dialog lists the lintel folder's family names, and that switching families refills cboGirderType. Per the existing comment, it keeps the stored type only if the new family offers it.